The star window on the equipment screen cannot be driven in the headless test setup. Its start and add-star buttons have no colliders, so clicks never reach them. The buttons need to be clickable so a test can cover adding stars once and five times until the stones run out.

The `EquipParts` registration for the `EquipAddStarPanel` prefab builds the two star attribute rows and the five stars through `Parts`, and nothing more. The buttons `startBn` and `addStarBn` come out without any collider. The UI click path probably raycasts against colliders, as the other panels' buttons likely rely on. That would make the star buttons unreachable, and a test clicking `SendAddStarMessage` would stall. I'm adding a `BoxCollider` to each of the two buttons inside the same registration callback, next to the other part setup, and updating the comment to mention it. I'm not changing the panel class, because the gap belongs to the scene setup and not to the game logic.

I still need to check whether the intensify and refine panels' buttons already get colliders some other way. The refine test clicks `EquipRefineInfoPanel.Refine`, so that path is probably fine. A test should open the star window and check `consumeNum` reads "3/1" and `nowExp` reads "0/10". It should then add a star and watch stone 31006 drop to 2, with exp between 10 and 20. The five-times button should go on until the stones run out.